The host's scene and command interface cannot yet carry a whole game. A round between two players cannot be played to the end. The store has no powerups. The trophies room has no categories and its info popup has no items. The small slot machine sits inside a popup that is closed when the round needs it, and the achievement banner has no text. The text output also omits card marks, disabled buttons, GUI labels and achievement texts. The goal is to play a full round, buy in the store, browse trophies and pause or resume the app through commands, and to read the results from `show`.

Today `Scenes` builds the menus with bare objects. `GamePlayMenu` has no bingo button and the drawing module has no `bingoBall`. `GameMultiplayerScript` keeps its debug setting. `Store` and `TrophiesMenu` are empty panels. `SmallSlotMachine` hangs under `lPopups[5]`, the big slot machine popup. Since `DisableOnStart` turns the popups off, that machine is probably inactive whenever a round wants to spin it. So I move it under the `SlotMachine` object on the camera. Everything the game looks up through serialized fields, I fill in while building the scene, so the game never meets a null at run time.

The store needs its three powerup slots. Each slot is an object of its own type (`StoreShift`, `StoreSingleDaub`, `StoreChanceUp`) and carries text ids: name 86 plus the slot, info 92, 93 and 91, and description 83. The description id is a non-public field on `StoreItemBase`, so I set it by reflection rather than widen the game's class. For trophies, the comment I am adding says `Category` finds its menu three parents up and `CategoryItem` finds its popup two up. That fixes the shapes: TrophiesRoom, then Categories, then Grid, then each Category; and the popup, then Items, then each Item. I size the categories with `Defs.MAX_CATEGORY`. For the items, I reuse the length of the popup's existing `m_CategoryItem` array, which the game probably initialises itself.

`Link` walks up the parents to fill a field with the nearest component of the field's type. That is wrong for `Lokaki`: a label field would grab a parent's label instead of its own. So I exclude it, and I give the achievement banner its own `Description` child carrying `SpriteText` and `Lokaki`. Some fixes must come after `Fill()`, because they touch objects that `Fill()` probably creates. The room seat's name label and player image go under `m_BusyObjects`, so they show only when the seat is taken. The chat sample item gets a text child. The crown and tap-hint pools need a renderer with a texture, so `show` can report them as pictures. The room views pool gains `UIListItemContainer`, because its items live in a scroll list.

The commands need four things. First, `call` currently fails on a closed popup. EZ GUI reaches such scripts by `Invoke`, so for an inactive object I match the name or path and invoke the method on its first MonoBehaviour. That first component may not be the one with the method, which is an edge case to watch. Second, a new `tap` command sends a TAP pointer event to an active control, for buttons that act on input rather than on a method name. Third, `pause` should also tell the `Connector` the app resumed, as the SDK would. Fourth, `show` should list the achievement texts when the banner is up, the engine's GUI labels, and disabled `UIButton`s.

Toggle states need care. Every card number is a `UIStateToggleBtn`, and printing state 0 for all of them would flood the output. So I print a toggle's state when it is nonzero, or when the toggle is not a child of a `CardNumberBase`. That leaves the marked card numbers visible.

The tests should pin down a full round between two game copies, each in its own load context against the in-process server. They should cover a store purchase, with the confirm text, the gold taken and the powerup count, and a purchase that is refused for lack of gold. For trophies, they should check the category progress states and that an item's buy button shows as disabled.